The skill code carries misspelled public names: `CheckSKillReady`, the `skilCreateKnife` flag on skills, `OnUnquiped`, and `OnClearKnifives`. They are awkward to search for, easy to mistype, and they spread into tests and every skill subclass. Rename them to correctly spelled names across the whole project, with no change in behaviour, so that callers and new skills use consistent names.

In KnifeManager, throwing a knife asks `gameManager.skill.CheckSKillReady()` whether to run `OnWeaponSkillGo` or `OnWeaponNormalGo`. It then copies `skill.skilCreateKnife` into a local, and that local, together with `result`, decides whether the knife joins `flyingKnifies` or stays current. Creating a knife makes the same ready check before calling `OnWeaponCreate`. None of this logic is wrong; only the spelling is. So I rename `CheckSKillReady` to `CheckSkillReady` and the field to `skillCreateKnife`, and the local follows the field. The condition `!skillCreateKnife || !result` stays exactly as it is.

This is a plain rename, so it has to land everywhere at once, or the build breaks. That covers Skill, SkillBase and its subclasses (SkillGunBase, SkillLegendLightning, and probably others that set the flag), Knife's disappear check, and SkillTests. While I'm in SkillBase, the virtuals `OnUnquiped` and `OnClearKnifives` become `OnUnequipped` and `OnClearKnives`, and their overrides and callers must follow. Any call site of `OnClearKnifives` still needs a look. I leave `flyingKnifies` as it is for now to keep the scope tight. The existing tests that assert ready state before and after firing should pass unchanged apart from the new names, which shows behaviour is the same.